In the PROFINET IO slave's device editor, the status page does not yet show the online status control for the slave's connector. Users need that status view on the slave's status page, tied to the editor it was opened in, to see the slave's live state.

Right now the existing test for the PROFINET IO slave editor opens the editor, finds the PNIOSlaveParametersPage, and checks that its user parameter control has a controller. It says nothing about the status page. The part's StatusPageControl from the OnlineStatus namespace is probably not yet handed to the generic StatusPage as an additional control, or it is not given the editor frame it lives in. Without that frame it cannot resolve which connector to watch.

I want the StatusPage to carry exactly one additional control, a StatusPageControl, whose ConnectorEditorFrame is the editor view itself and not some other frame. I'll extend the test the same way: the last page of editorView is a StatusPage, its AdditionalControls holds a single StatusPageControl, and that control's ConnectorEditorFrame is the same object as editorView. Using Single also catches the control being registered twice. The wiring that provides the control and sets its frame still needs a look in the part's code.